When a record holds a list of plain values that all use the same element name, such as the club names in the app data, sync keeps only the last one. After merging and applying back to XML, a list like Clubs comes back shortened. Every entry must survive the round trip.

Record builds a W2500Record by walking the child elements of an XElement and storing each one's serialized XML in record.Fields, keyed by the element's local name. That is fine when every child has a unique name. A list of plain strings, though, serializes as repeated siblings with one shared name, so each assignment overwrites the previous one and only the last value is kept. Merge and ApplyToXml then work with a single entry.

I will keep the dictionary shape and give repeats a distinct key. The first keeps the bare name, and later ones get "#" plus a counter starting at 2, formatted with the invariant culture. This leaves existing keys for single fields unchanged. I still need to check that ApplyToXml and any code that compares fields can handle numbered keys and write every entry back. The test should give AppData two clubs and assert that both are still there after merge and apply.